The driven flying-run test exercises only the fixed obstacle and pickups. It never checks the obstacles that move or drop, and it never checks whether pickups feed missions and achievements. The test support can build a Gaming scene, but it cannot place a moving or falling obstacle on the road the way a road would carry it. It also cannot start a run with the mission and achievement managers loaded with their data. I want the test support to cover both, so that these gameplay paths are caught by tests and don't rely on manual play.

Today GamingScene gives Place, which spawns an item prefab from the pool, and Hit, which instantiates a fixed obstacle 0.4 ahead of the plane and runs 0.3 seconds. Neither can produce DropFromSky, MoveWithDirections or MoveThoughPositions. Those scripts are BaseItemScript subclasses. They expect a root object carrying the script and a separate model child that does the moving. They also decide when to start by the plane's distance. So I need a generic builder. It makes a root at a given distance ahead on the plane's line, with a "Model" child at a local offset. The child gets a trigger SphereCollider and a Health component so a hit takes health. I build the root inactive and pass the component and model transform to a callback. That lets the test set model, eatDistance, speeds, positions and so on before Awake/Start run, and only then activate the root. One generic method with a setter fits better than one helper per obstacle type, because each script has its own fields. Prefabs would need art and editor setup we don't have.

MoveThoughPositions probably drops its editor markers at Start. The test should hand it a throwaway positions transform and assert that it is gone afterward. The test should also pin several things: a drop is still up one step after it starts, with the plane 3 away and inside eatDistance, and then lands; the sideways mover goes to and fro; the yoyo mover crosses the line and back. Each group must take health, because the test waits out PlaneHealthRecoveryDuration before each group and expects health back at the hurt value.

For missions, StartGaming doesn't create MissionManager or AchievementManager with data. I'll add a helper that is called before StartGaming. It builds both managers inactive via GmOff, assigns MissionData and AchievementData, and raises maxMissionNum to 100 so every normal mission is active. Then it activates both. The test can then check the coin counters against the acquired coins, and the item and magnet counters against the pickups.